The play and economy tests carry two scenarios that should no longer be part of them: a knife shot followed by putting the knife away within its cooldown, and swapping ball skins that have attachments. They should go, leaving the rest of both tests unchanged.

In the play test, after the single shot that checks ammo drops by one, a KnifeGun object with a SpriteRenderer and KnifeGunData is parented under Gun. The test fires, hides the knife, waits 0.5 seconds and fires again. It then expects ammo to be three below the start and the knife's renderer to be enabled once it is shown again. In the economy test, after the shotgun and white-colour checks, a Ball with DeathParticles and a Body renderer is built. The Body gets a Material made with GetUninitializedObject, and its _textures and _colors are filled through Host.Set. The test applies a BallzSkinData with a Hat attachment, then a plain skin, and checks the attachment child comes and goes while the Hat prefab survives.

I am taking both blocks out whole, not trimming them. Each builds its own objects and makes its own assertions, so nothing after them depends on them. Both tests keep their earlier assertions. The play test still ends on Assert.Empty(Host.Errors), and the economy test still goes on into the IAP try block. After the removal, Host.Set, the uninitialized-Material workaround, KnifeGunData and BallzSkinData attachments may no longer be used anywhere in the tests. That still needs a look. The remaining tests should still pass with no errors logged.